The player can only fire balls while the screen is being held. Some in-game effects, such as a perfect mode, need the character to keep shooting on its own for a set number of seconds. The shots should come at the same pace as held shots and behave the same way: use the right pool and skin in paint mode, count down the remaining balls, and play the fire animation on the first shot. When the time is up, shooting should wind down the same way it does when a perfect shot finishes. Today no code can ask the player to do this.

In `Player`, the only place a ball is fired is inside the timing loop that runs while shooting. Each step of that loop advances `lastPerfectShootTime` by `TIME_INTERVAL_BETWEEN_TWO_BALL`. It takes a ball from `PaintBallPool` with `setBallSkin()` in paint mode, or from `BallPool` otherwise. The ball goes slightly below and 0.25 ahead of `getPlayerExactPos()`, plus `perfectModeExtraSpaceBetweenShoots`, or at `coloredBallGo` when the "show ball instead of character" toggle is on. The loop then decrements `remainingBallCount`, pushes the count to `SpecialModeManager`, activates the ball, updates the player's ball colour, calls `PerfectManager.instance.ShootStarted()`, and on the first shot plays the fire and shooting animations. All of this sits inline in the loop, which depends on its own timing bookkeeping, so nothing else can fire a ball.

I'll lift that block into its own method that takes the extra spacing as a parameter, and have the loop call it. The loop keeps its behaviour. Automatic shooting can then reuse the same firing without copying the pool choice, positioning and counting.

For the automatic part I'll add a public method that takes a duration in seconds. It turns the duration into a shot count by dividing by `TIME_INTERVAL_BETWEEN_TWO_BALL` and rounding to the nearest whole number. A private method fires one ball with no extra spacing and schedules itself with `Invoke` one interval later until the count runs out. It then calls `doPerfectShootClicked()` to end things the way the existing path does. What that method resets still needs a look, so I know the ending is right. I'm not driving the held-input loop instead, because faking a hold and its `lastPerfectShootTime` arithmetic would be fragile. A self-scheduling `Invoke` is the plainest timer a `MonoBehaviour` has. It also needs to work under whatever host the tests run on, which I should confirm.

There are edge cases. A duration under half an interval gives zero shots, so the finishing call fires at once. Starting again while a run is active resets the counter but leaves the earlier scheduled call in place, so two chains would run and shots would come twice as often. Cancelling any pending call first is worth considering. The extracted method does not check the special-mode ball limit itself. If the held path guards that elsewhere, automatic shooting could push `remainingBallCount` below zero in special mode, so this needs checking.

Tests should pin down a few things. Held shooting still fires one ball per interval with the same spacing. Automatic shooting for a given duration puts the expected number of balls in flight and lowers `remainingBallCount` by that many. Paint mode draws from the paint pool. The finishing call happens after the last shot.